Some of the code in the document class is harder to read than it needs to be. In GetSignature, the XOR of the burst and calibration-procedure signatures is held in a variable called binBuf, a name that says nothing about what it holds. The two header builders for the config and burst files declare a temporary only to return it. The burst-name cleanup clones a string it never needs to copy. I would like this tidied so the intent is clear. The signatures and header strings must come out exactly as they do now, because existing files depend on them.

GetSignature starts an int at zero and XORs into it the Signature of each MemBurstElem in _memBurstList and the GetSignature() of each CalibProcElem in _calibProcList. It stores that value in intTable[0], next to the hash of _instrModel and the component signature, and then builds a byte table from them. The variable is named binBuf, which sounds like a byte buffer and not an accumulator. I plan to rename it elemSignatures. The only thing that changes is the name. The XOR order, the initial zero and the placement in intTable stay the same, so every signature stays identical.

GetNewConfigFileHeader and GetNewBurstFileHeader each declare a string header, assign the concatenation of the uppercased editor name, the uppercased product name, the literal ",CONFIG," or ",BURST," and the version, and then return it. I can return the expression directly. The strings stay the same character for character, which matters because IsConfigFileHeaderOk and IsBurstFileHeaderOk probably check files against this format. In the burst-name cleanup, (string)burstName.Clone() is pointless. String.Clone returns the same instance, and strings are immutable, so the loop that removes invalid filename characters already builds new strings and never changes the caller's value. Plain assignment behaves the same. One edge case: a null burstName used to throw on Clone. Now it would fail later, wherever the cleanup first touches the string. I should check whether callers can pass null. The same Clone pattern on args[0] in the startup code goes the same way, along with a few misleading names in the main form such as openFileDlg, which is really a SaveFileDialog.

I don't expect any behaviour change. For tests, I would pin GetSignature's output for a known set of bursts and procedures so the value matches before and after. I would also check that both header builders return the expected exact strings and that their matching header checkers accept them. Finally, I would check that cleaning a burst name containing invalid characters gives the same result as now.